The ScaleValue class (and its double twin ScaleValueD) exposes constructor and static Scale parameters named a, b, c, d, and stores them in fields named fromA, fromB, toA, toB. Callers and IntelliSense get no hint that a/b is the source range and c/d the target range, or which end is low and which is high. The names should be made self-describing throughout these classes and in the RangeInvalidException constructors. Behaviour must not change.

Today ScaleValue takes a, b, c = 0, d = 100. It throws RangeInvalidException when a >= b or c >= d, and it stores the four values in fromA, fromB, toA and toB. The static Scale clamps values below a to c and above b to d. Between those bounds it interpolates linearly and rounds. The only way to learn what each letter means is to read the body. Named-argument callers have to write a: and c:, which says nothing. Renaming to fromLow, fromHigh, toLow and toHigh states both the role and the order.

Because the fields now share names with the constructor parameters, I assign them through this.fromLow and so on. The checks must stay exactly as they are. The constructor rejects toLow >= toHigh, while the static Scale only rejects toLow > toHigh, so an equal target range is allowed there. I keep both comparisons, along with the clamping, the double cast, Round and the defaults of 0 and 100. ReverseScale still passes the to-range as the source and the from-range as the target. ScaleValueD gets the identical rename, and so do both RangeInvalidException definitions, whose int and double overloads become low and high. Their publishVariant settings stay unchanged.

Positional callers are unaffected. Any caller in the project that passes a:, b:, c: or d: by name will stop compiling, so I need to search for those before finishing. A test should pin down that behaviour is unchanged. It should check the constructor exceptions, clamping at both ends, a rounding midpoint in the int version, and that ReverseScale inverts Scale. It should also call Scale with the new parameter names, so the public names are locked in.